In FizzieSelectMenuButton, the local variable that holds the powerup name used to look up inventory is called fizppowerUpToPurchase. The "fizp" prefix is unclear and looks like a typo. It should get a plain, readable name so the inventory-count code is easier to follow. Behaviour must not change.

The method indexes Powerups.All with (int)ButtonsFizziePowerup-1 and stores the string in a local called fizppowerUpToPurchase. If that string is empty it logs an error with the game object's name and returns. Otherwise it fetches StoreData.InventoryCount for that name into _InventoryCount and calls UpdateInvText. The prefix adds nothing, since the class name already says this is about Fizzie powerups, and it reads like a slip. I'll rename it to powerUpToPurchase. This is part of a wider tidy-up that also drops redundant casts on Instantiate and a redundant .gameObject before AddComponent in other scripts.

The variable is local, so the rename touches only its declaration, the assignment from Powerups.All, the empty-string check and the InventoryCount call. Nothing outside the method can depend on it. I'll leave the logic alone: the -1 offset, the empty check, the early return and the log message all stay as they are. Folding the empty initialiser into the assignment would be fine, but that goes beyond a rename. A test would check only that inventory counts and the error path behave exactly as before for each ButtonsFizziePowerup value.